When relaying MCI car data, the direction and heading of each car come out swapped. Heading ends up holding the packet's direction value, and direction holds the packet's heading. Each value should come from its matching packet field, so positions and orientations reflect the real car.

In the MCI handling loop, each compCar entry is turned into doubles. The speed is divided by 327.68 and multiplied by 3.6. Direction and heading are both scaled by 180/32768.0. The trouble is the assignments: convertHeading is computed from compCar[i].direction, and convertDirection from compCar[i].heading. The names are swapped relative to their sources. Anything downstream that treats convertHeading as where the car points, and convertDirection as where it moves, gets the wrong value. The error shows when a car slides or drifts and the two values diverge. When driving straight they nearly match, which probably hid the bug.

The fix is to source each variable from its own field and keep the same scale factor. I prefer this over swapping the variables at their later uses. That way the names stay truthful, and no other call sites need to change. The later consumers of convertHeading and convertDirection still need a quick check, in case any of them already compensated for the swap. A test should feed a compCar where direction and heading differ, for example one at 0 and one at 16384. It should then assert that convertDirection is about 90 and convertHeading is 0, or the reverse, matching the field each was set from.